The UI that the test scenes build does not behave like the game's own UI around savegames. The browsers' Back and Load always go to fixed screens instead of where the opening button says, so opening replays from the title screen cannot return to it. The save dialog ignores where its opener wants Save and Cancel to lead. Rename and delete offer no way to cancel. A row's Load button is not tied to its savegame and never shows whether it can be used. The built scenes should match the real wiring so that tests exercise real flows.

Right now each savegame browser screen is built by `SavegameBrowser`, which adds the browser component to the transform returned by `Screen` and hard-codes its `stateAfterBackButton` and `stateAfterLoadButton`. The construction browser gets "Hud"/"Hud". The level's replay browser is also given "Hud"/"Hud" through `ReplayBrowser`. Openers are plain `LayerButton`s: the title's Replays, the HUD's Constructions and Replays, and the Save buttons that open the "SaveConstruction" and "SaveReplay" windows. They only switch a layer. `SaveDialog` likewise fixes the dialog's `stateAfterSave` and `stateAfterCancel` to empty strings. This means the main-menu replay browser cannot lead back to "Title" from its Back button, because nothing lets the opener say where to go.

The fix follows the game's own wiring: whoever opens a browser or save dialog first tells it where its buttons lead. The components `SetSavegameBrowserStateAfterBackButton`/`...AfterLoadButton` and `SetSavegameSaveDialogStateAfterSaveButton`/`...AfterCancelButton` find their target by a name (`savegameBrowserName`, `savegameSaveDialogName`). The target therefore has to be findable by the screen's name. I put the browser or dialog on the screen's own object, the parent of the content transform that `Screen` returns, because paths like "ConstructionBrowser/Content/Back" suggest that is how `Screen` nests. I also add a `HierarchyServicesProvider` there. A small `Named` helper does both steps. Two more helpers keep the call sites readable. `BrowserButton` wraps `LayerButton` with the two setters. `SaveDialogButton` always sets empty states, so both Save and Cancel close the window. The replay player's Save in the other scene file has to switch to `SaveDialogButton` too, or its dialog would never get its states. I could instead keep the fixed states and add a second title-only browser. That would duplicate screens and still diverge from how the real scene works.

With openers in charge, the browsers start with empty states. The title Replays button sets Back to "Title" and Load to empty. The level's buttons set "Hud"/"Hud". The construction browser's `BridgeSavegameLoader` stays in its browser's screen so the level's replay browser can still find the replay loader. I need to check that the loader lookup still works when the browser component sits one level up from it.

The per-item Load button currently has only a Button and `SavegameBrowserLoadButton`. It probably has no savegame to load, and it never reflects availability. I give it a typed binding: `ReplaySavegameToSavegameBinding` or `BridgeSavegameToSavegameBinding`, depending on `isReplay`. I also add a `CanvasGroup` with `SavegameBrowserLoadButtonInteractability`, so it is interactable only while a savegame is bound and any exist.

The rename and delete dialogs only set their after-rename and after-delete state. Each needs a Cancel button (`SavegameRenameDialogeCancelButton`, an odd spelling that I must match exactly, and `SavegameDeleteDialogCancelButton`). Each also needs a `stateAfterCancel` equal to the browser screen, so cancelling keeps the browser open.

A test should load a level and walk through these flows. Cancelling Save leaves no window and no savegame, and saving leaves exactly one. In the construction browser, the item's Load is interactable. Typing a new name and cancelling the rename leaves the name unchanged. Cancelling the delete keeps the savegame. Both cancels stay on "ConstructionBrowser". Back from both browsers returns to "Hud", and Load from the construction browser also lands on "Hud". A title-screen check that Back returns to "Title" would be a worthwhile addition.